Loading a bag from saved stacks is too strict. Any slot beyond the bag's current capacity, a quantity above an item's stack limit, or a weight that doesn't match whether the item is weighed makes the whole load throw. A save written under an earlier catalog or a larger bag then can't be restored at all. Load should only refuse items the catalog doesn't know.

Right now `Inventory.Load` builds a fresh `next` array and checks each entry before copying. It throws `ArgumentOutOfRangeException` for a slot outside `0..Capacity`. For each stack it looks up the definition and throws `InvalidDataException` if the item is unknown, if the quantity is below 1 or above `StackLimit`, or if the weight doesn't fit. For a weighed item that means a quantity other than 1 or a weight outside 1 to `ItemStack.MaxWeight`; for an unweighed one, any nonzero weight. These rules describe what the bag would accept from play, not what a save can contain. A catalog edit that lowers a stack limit or toggles `Weighed`, or a capacity drop, makes existing data unloadable. So I'm keeping only the unknown-item check, since an id with no definition truly can't be interpreted.

I'll keep the all-or-nothing shape: validate into `next`, then `Array.Copy` into `_slots`, so an unknown item still leaves the bag untouched. The doc comment must stop promising the removed throws. Indexing into `next` is now unguarded. A slot at or past `MaxSlots`, or a negative one, probably faults with an index error rather than a descriptive message. In the test, the over-limit stone, the weightless carp and the `BaseSlots` slot assertions go away and the test name changes to match. The unknown `block.gold` throw stays, and so does the check that slot 0 still holds 5 afterwards.